The Net Pay Summary report in the BankCashCheq reports module gets its period-formatting helper from the BankExport controllers. That makes the report depend on an unrelated module. The report title should come from the shared utility helpers instead, and the printed title text must not change.

Right now the report controller builds the TITLE formula field by calling BankExport.Controllers.GlobalMethods.getLongPeriod. It passes the trimmed CPeriod and true, then doubles any single quotes before wrapping the result in quotes. So the Net Pay Summary report is tied to the BankExport module just for a date-formatting helper. If BankExport is reorganised or removed, this report breaks. I'll point the call at MethodsUtil.GlobalMethods.getLongPeriod instead and keep the same arguments and the same quote escaping.

That only works if MethodsUtil.GlobalMethods exists with a getLongPeriod that takes the same signature and returns the same text. I still need to check that it's defined and that this project references or imports it. Other report controllers that call the BankExport version probably need the same change. A test should confirm the TITLE formula text stays identical for a typical period and for one whose long form contains an apostrophe.